The magnetic crosshair snaps to the wrong bid point. The bid lookup is meant to find the nearest real bid at or to the left of the bar under the pointer. Today it scans forward, just like the ask lookup, so it can land on a bid to the right or find none. The crosshair should snap to the nearest real bid to the left, so bid/ask readouts match what the user points at.

At present both lookups call FindClosestRealValueIndex starting from barIndex.Value. That helper probably walks forward from the start index, and its result is used for the right-side ask. So leftClosestRealBidIndex is really a right-side search. The variable name and intent say "left", but the value can sit to the right of the pointer. The ask search is correct and I leave it alone. I could add a direction parameter to the existing helper. But I'd rather add a small dedicated backward scan, so the forward helper keeps its current behaviour for the ask path.

The backward scan first clamps the start index to data.Count - 1, so a pointer past the end of the series doesn't index out of range. It then decrements while the flag at that index is false and returns null if it falls below zero. An empty series clamps to -1 and returns null right away. The existing both-null check then still covers the case where nothing is found. The code comment also needs rewording to describe the two directions. Tests should pin down several cases: a bid exactly at the pointer, a bid only to the left, a bid only to the right (expect null), a start index beyond Count, and an empty series.